Several battle behaviours go wrong in ways the test suite does not catch yet. If the player clicks away while a fighter is still turning to fire, the shot is lost, because the attack runs with whatever is selected then. The Normal AI only ever checks its first weapon, so when that is a short-range gun it never fires a missile that would reach. A SAM site with no ammo should hold fire. Components from a finished battle also keep hearing selection changes in the next battle. Each of these should be fixed and covered by a test.

In InputManager, TurnAndShoot raises Utilities.coroutinesRunning, waits for mov.TurnTo, and then calls state.combat.beginCombat with the field selected. That field is read only after the turn ends. A click on empty ground during the turn clears the selection, so combat starts with a null or wrong attacker. The fix is to capture the attacker in a local before yielding. I prefer that to blocking selection changes during the turn, because the player should keep control of the UI.

In AIController, the loop meant to find a usable weapon compares the distance against weapons[0] on every pass and then always calls ShootMissile with index 0. If the first slot is the gun, a target within missile range but beyond gun range is never engaged. The loop should test weapons[i], stop at the first weapon that reaches (the !hasMissile guard does this), and pass that index through ShootMissile to beginCombat. The flee branch also computes its Lerp ratio from the distance to the closest blue target rather than to the first blue base. I will measure the distance to the base and subtract a small margin so the flight stays just inside the remaining range.

GameState.OnSelectionChanged is a static event, and InputManager subscribes in Start without ever unsubscribing. When the player returns to the main menu and starts another battle, the destroyed components are still in the invocation list and get called. InputManager needs an OnDestroy that removes its handler. Other subscribers probably need the same treatment, and I still need to check every one of them. For the SAM, I need to look at SAMShoot to make sure it checks ammo before engaging, so that a site at zero does not fire or go negative.

On the test side, the combat test clicks the enemy and then immediately clicks at -40 0. It asserts that the selection is null, and that the fighter still spent its missile and destroyed the enemy. Because nothing is selected afterwards, the later GUI check for the disabled Gun button has to reselect the fighter first. For the AI test on Normal difficulty, I reverse both the weapons and ammo arrays of the two red aircraft so the gun comes first. The existing assertions then only pass if the AI picks the later weapon. The arrays must be reversed together so that the ammo counts stay matched to their weapons.

The SAM test sets ammo to 0, replaces the far aircraft at -20 -27, and ends a turn. It asserts that the aircraft survives and that ammo is still 0. In the end-of-game test, after starting a second battle, I read the non-public static OnSelectionChanged field by reflection and assert that it has exactly 3 handlers. That count pins down that the first battle's handlers are gone without tying the test to which components they were.